Two world texts that share the same base material, such as "Depot" and "Garage", can end up showing the same image. The base material's texture seems to carry over into every text's own copy, so each text should get a texture of its own. Otherwise signs show the wrong words, and the textures made per text are never freed when a text goes away.

Right now IWText builds its own `_mat` the first time it renders, by copying BaseMaterial, and then passes it to `twm.RenderText`. The comment there says each text keeps its own texture and shares nothing with BaseMaterial, but a Material copy keeps the same mainTexture reference. If BaseMaterial already has a texture, every copy starts out pointing at that one shared texture. My guess is that RenderText draws into whatever mainTexture it is given, or reuses it, when one is set, so the texts end up overwriting each other. That part of the manager still needs a look. The simplest fix is to set mainTexture to null right after copying, so the manager has to give each text a fresh one. I prefer that to changing the manager, because the manager cannot tell whether the texture it is handed is shared.

Because each text then owns its material and texture, IWText also needs an OnDestroy that destroys `_mat.mainTexture` and `_mat` if `_mat` exists. Nothing else frees them. The test should match the failing case: two texts built from one material that already has a Texture2D, a manager wired up with a UILabel and a Camera, a short wait for rendering, and then a check that the first text has a texture and that it differs from the second one's.